Pressing the return action, for example with the hardware back button, can still trigger ReturnButtonClick while the return button's container is hidden, such as during a fade or while the complete window is up. The guard should reject a press whenever the button is not actually visible in the scene.

Right now ReturnButtonClick bails out if _returnButton is not interactable or if its own GameObject has activeSelf false. _returnButton is found with GetComponentInChildren on the ReturnButton object, so the Button probably sits below a container. When that container, or some higher ancestor, is deactivated, the Button's own activeSelf stays true. The guard then lets a hardware back press through even though nothing is on screen. Switching the check to activeInHierarchy covers the button and every parent above it in one call, so I do not need to cache and test the container separately.

The interactable check stays as it is, since it handles double presses. I will also update the comment beside the cached _returnButton so it no longer claims the check is only on the Button and not its container. A test should deactivate only the parent of the Button, fire a back press, and confirm the return action does not run. It should then reactivate the parent and confirm the press goes through again.